The meteor controller crashes when its position list is empty or was never set, for example when meteor_num is 0. Today a meteor count of at least 1 is required. The controller should instead end cleanly when there are no positions left.

On each cast tick, the controller bumps m_seed and resets cast_timer to a random 50 to 100 percent of cast_interval. It then reads meteor_pos_list[0] and removes that entry. An existing comment notes that this only works if meteor_num is at least 1. If the list is empty or null on a tick, indexing it throws, and the spell errors out instead of finishing. I'd rather remove that precondition than keep documenting it. Clamping meteor_num at setup is another option, but a guard at the point of use also covers a null list and any path that empties the list early.

The guard goes right before the index. When the list is null or its Count is 0, I set isOver, give destroy_timer 1f, and return. This probably matches how the controller winds down after its last meteor, though I still need to check the existing end path. The comment gets updated to match.

Tests should cover three cases. A controller with zero meteors ends without throwing. A null list does the same. A normal count still spawns each position in order.